When a charge's installment schedule (plazos) is loaded, the rows pile on top of whatever the model's installment list already holds from the posted form. The list shows duplicate or stale installments. It should show only the current charge's installments.

Right now the method calls vPersPPC.Recuperar(), takes vPPC.PlazosCargo as a DataTable and builds a TmspPlazosItem for each row. Each item gets FechaVencimiento from FECHA_VENCIMIENTO and Importe from SALDO_VENCIMIENTO, and is appended to Modelo.ListaPlazos. The list arrives already populated with the posted rows, and nothing empties it first. The loop therefore adds the database rows after the posted ones, and the view renders both sets. The existing comment even says the rows are appended as posted without clearing.

The simplest fix is to clear Modelo.ListaPlazos right before the loop and keep the loop itself unchanged. I could instead assign a fresh list. Clearing is better because it keeps whatever list instance the model binder or view already holds. The other controller that fills ListaPlazos from vBoCliente.GetPlazos has the same flaw and gets the same clear. The stale comment goes away. A test should post a model whose ListaPlazos already has entries and check that the result holds exactly the rows from PlazosCargo, in order. It should also check that an empty table leaves an empty list.